Several local variables in the annotation code have names that say nothing about what they hold. This makes the JSON loading and the overlay rendering harder to read and review. The deserialized contract list is called `temp`. The parsed annotation document is called `opt`. The pixel size of the drawn point markers is called `deterScale`. Each should get a name that describes its contents. The pure rename must not change behaviour: loading, parsing and drawing should work exactly as they do now.

The contract is read in two places, and both deserialize the file through `ContractJsonConverter` into a `List<object>` named `temp`. Both then loop over it and sort each element by type, into `DesiredRegion` or label. The annotation loader does a similar thing: it parses the file into a `JObject` named `opt`, takes its "metadata" and "data" keys, and feeds "data" through `ROIJSonConverter`. Neither `temp` nor `opt` tells the reader what the variable holds. I'll use `entries` for the contract list and `root` for the parsed document, because it is the top-level object that both keys come from.

In the overlay's `OnRender`, `deterScale` is a constant 6. It is multiplied by `unitScale` (1 / CurrentZoom) to get the radius of every control-point marker, centre marker and drag marker. Its name is unclear and it is not a scale at all, but a radius in screen pixels. `markerRadius` says that directly. The comment that explains the zoom conversion mentions the old name, so I'll update it as well.

I'm renaming instead of pulling out shared helpers. The two contract-reading blocks look alike and could share code, but merging them would change structure that this task should not touch. Everything is local, so no callers change. Each name must be replaced at every use in its scope: both `DeserializeObject` calls, both `foreach` headers, both `root[...]` lookups, and every 6-pixel marker `DrawEllipse` radius argument. No new test is needed. Existing loading and rendering behaviour should pass unchanged, and a clean compile is the main check.